The backup policy wizard is one large form that works straight against SQL-DMO and the old client-data and XML classes. Choosing instances and databases, archive locations and e-mail notifications should each be a self-contained wizard step that checks its own input.

Today this wizard file pulls in the SQLDMO wrapper, the ClientData and ClientData.PolicyBackup namespaces, Service.Restore and SQLBackupStudio.Server.Xml. That probably means the form lists databases through SQL-DMO and builds the policy itself. I want those jobs moved into separate pages in the WizardPages namespace, each driven by a shared policy wizard model. The databases page gets its instances from the registration model rather than querying SQL-DMO. The form then only needs that namespace plus Shared.Application, Shared.Service and Shared.Service.Backup, which it still uses. I'm splitting by page instead of tidying the form in place because each page can then load its own state and validate itself.

The rest of the file still needs a look for leftover uses of the dropped namespaces. Edge cases worth keeping are these. A policy instance that is no longer registered should still appear, checked. Item-check events must not fire while the page is loading. A location hidden because its operation is disabled must not block validation. Tests should cover those three cases and the page order.